The region shape code has collected clutter that makes it harder to read and review. It has throwaway temporaries, casts to types the values probably already have, an unclear loop variable name, and a bare 4 as the bound when looking up a shape's source and map info by name. That literal silently ties those lookups to a wall count that is defined elsewhere, so a shape in a later slot could go unfound if the limit ever differs. The code should read plainly and take its bound from the shared limit, without changing what callers get back.

The unMap path walks Panels, skips any panel whose logicalPortNum is -1, and ORs in unMapPort for the rest. It first copies the port number into a bCount variable declared outside the loop, which adds nothing. The Art layout loop names its element ppp. Elsewhere the code casts this.colum and this.row to int before multiplying, casts this.handle to long before calling Shape.StartRegion and Shape.StopRegion, and casts the result of vw.getRegionChildRegionCount to Int32. These casts are probably no-ops on values that already have those types. I'll confirm each declared type before dropping its cast, because removing a cast that does something would change overload resolution or fail to compile.

The one change that can affect behaviour is in getCurrentShapeSourceInfo and getCurrentShapeMapInfo. Both scan vw.vwRegionName from 0 to a hard-coded 4, looking for a name match. The count of video wall regions already has a named limit, VWALL_LIMIT.MAX_VWALL_NUMBER, and the loop should use it so the scan and the array stay in step. If that limit is larger than 4, shapes in later slots become findable, where today they fall through to the not-found return. If it matches, nothing changes. I still need to check that vwRegionName, and whatever else these methods index by i, holds at least MAX_VWALL_NUMBER entries, so the wider loop cannot read past the end.

I won't go further, for example by replacing the scans with a dictionary keyed on shape name. That would change lookup order and tie-breaking when two slots share a name, and it is more than a tidy-up. Renaming ppp to pos is purely for readability. The same style of cleanup applies in nearby files: inlining temporaries in the PANEL_INFO converters, the reference coordinate loading, and Server.unRegister, and renaming a misleading panel_amount.

Tests should check that unMap still ignores panels on port -1 and returns the same OR of codes. They should check that getCurrentShapeSourceInfo and getCurrentShapeMapInfo return the same widths, heights and offsets for shapes already in the first slots. They should also check the not-found result for an unknown name. Starting and stopping a region with a zero handle should still return API_FAIL_CODE, and the child region count for a REGION_UET_PARENT shape should be unchanged. The existing sample tour's output should come out the same.